The CCD helper class can report whether a spacedesk target is extended, duplicated or detached, but it has no way to fill its cache of display paths and modes from Windows. That leaves the checks with nothing real to work on. A caller should be able to ask for a fresh snapshot with chosen query flags and get a clear success or failure result. On failure, no stale data should be kept.

The classification methods such as TargetIsExtended, TargetIsDuplicated and TargetIsDetached all read m_pathInfoArray, m_modeInfoArray and their element counts. Clear empties those fields. Nothing in the class fills them from the OS, so the cache only ever holds what something else puts in. I want a single call that takes the path flags and any additional flags and ORs them together. It should ask GetDisplayConfigBufferSizes for the counts, allocate both arrays, and call QueryDisplayConfig with those counts passed by ref, because the API can return fewer elements than it sized for. I store the arrays and the returned counts only after both calls return 0. I call Clear first, so any early return leaves the cache empty rather than half-updated or holding an old snapshot. I return a Boolean instead of throwing, and I catch exceptions and log them through SCUtil.DebugTrace, matching how the rest of the class reports errors.

This needs the CCD interop file with the enums, the structs and the user32 imports, including QueryDisplayFlags with OnlyActivePaths. Tests cannot call the real API under Mono, so the classification tests should set the private fields by reflection. A separate test should check that when Query fails, with no display API available, it returns false and the snapshot stays empty, so every target reads as detached.